Saving an employee in the database service changes the ids of all their additional vacations, even ones the user did not touch. The vacation breakdown refers to these records as "A:id:n", so after any employee edit those references point at nothing and the planned days are lost. Unchanged additional vacations must keep their ids when an employee is saved; only new ones should get fresh ids. An employee with no department, position or shift should also save cleanly. Existing tests should cover both.

Today `UpdateEmployee` writes additional vacations with an INSERT that gives only employee_id, name and days. So every row it writes gets a new id. The write probably clears the employee's additional_vacations first and then re-inserts them, which would explain why an untouched "Вредность" or "Ненормированный день" entry comes back under a different key. I should confirm that in the method. Any "A:id:n" reference in the breakdown then dangles. The current test misses this because it replaces the whole AdditionalVacations list with new objects and compares only names.

I could diff the old and new lists and issue UPDATE, INSERT and DELETE per row. That is more code and more branches to get wrong. A simpler fix is to keep the existing write path and pass the id into the INSERT: use `av.Id` when it is greater than zero, otherwise `DBNull.Value`, so SQLite assigns a new one. Entries the user removed still disappear, kept ones keep their key, and new ones behave as before. In the same method, department, position and shift ids of 0 currently go straight into the foreign-key columns. I'll write `DBNull.Value` when they aren't positive so an unassigned employee doesn't point at a row that doesn't exist. I still need to check that readers of these columns treat NULL as 0.

For the test, I'll load the stored employee and take its single existing additional vacation. I'll add "Стаж" to the same list instead of replacing it, then save. The test should check that the names come back as "Ненормированный день" and "Стаж", and that the kept entry has the same Id as before. I'll also add a step to the position test that mirrors EditPosition: set ShiftCount to 3, update, push the count onto that position's employees through `UpdateEmployee`, and assert that `PositionShiftCount` reads back as 3.